The connect path in this model carries awkward leftovers. A throwaway driver gets copied into the `instrument` variable while it is being disposed. Extension helpers are called in static form. A local exists only to be passed on once. I want it tidied to read plainly, with connection behaviour unchanged.

In the branch that builds a driver inside `BeginEdit`, the code creates `temp` from `base.CurrentResource` in a using block, assigns it to `instrument`, and passes `instrument` to `DoConnect`. Once the block exits, `instrument` refers to a disposed object. That is misleading, and probably nothing needs it. I'll name the object `driver` and pass it straight to `DoConnect`, leaving `instrument` alone. I still need to check that nothing after the block in that method reads `instrument` and expects the new driver.

The log hookup calls `Extensions.Get<Log>(Extensions.Ancestor<ApplicationBase>(this))`. I'll write it as the chained extension call `this.Ancestor<ApplicationBase>().Get<Log>()`, which is the same call in shorter form. The `channel` local before `Driver.Connect` only holds `OutputChannel`, so I'll pass the property directly. The same kind of tidying goes into the playback models that use this driver. A test should confirm that connecting still attaches the application log to the session, that it updates the hardware resource, and that it ends with `IsConnected` true.